The earth boss 2 spell registration still depends on the `UniqueObjectIDs` constants for every spell, bullet and buff slot. That set of constants is being retired across the project, and the spell and buff classes that read these slots are moving off it too. This registration has to stop using it as well. Each spell, bullet and buff must land in exactly the same `master_spell_list`, `master_bullet_list` and `master_buff_list` slot as before. If a slot moves, the boss's wall, stone devil, poison, sand spray and fairy attacks break or pick up the wrong data.

The registration method builds `BulletData`, `SpellData` and `BuffData` entries for earth boss 2. It stores each one in the `MasterSpellObject` dictionaries under keys taken from `UniqueObjectIDs`. The keys cover the wall spell and its bullet, the stone devil and its bullet, Poisongedden with its bullet and buff, the large sand spray with its stun buff, and the fairy explosion with its bullet. There is also a damage-over-time buff filed under the wall spell's buff key, even though it sits next to the fairy code. The buffs get their key through `unique_object_id` and are then indexed by that field, so the id and the dictionary key cannot drift apart.

The need comes from the constants themselves. They are being phased out, and the code that consumes these slots is changing with them. `Spell_EarthBoss2_Wall_Spell` and `Spell_EarthBoss2_Stone_Devil` now pass 410 and 411 to their base constructors. `Spell_EarthBoss2_SandSpray_Buff` now reads slot 309. If this file keeps the constants, it stays tied to something that is going away. It would also name these slots differently from the classes that read them.

I will write the slot numbers straight in. The spells are 410, 411, 412, 471 and 484. The bullets are 319, 320, 321 and 323. The buffs are 309, 310 and 311. The Race_Shade buff points to another option: move these entries into the `Utilities.Enums` master lists. I am not taking that route here, because I would have to add and name new enum members for every earth boss entry. That is a bigger change than removing one dependency. The literals also match what the consuming spell and buff classes now use. The enum route can still come later as a separate cleanup.

Every number has to equal what the old constant resolved to. Otherwise a spell class builds against a slot that was never filled, or reads another spell's data. I need to check each value against the current `UniqueObjectIDs` before removing anything. The easy mistakes are the pairs: Poisongedden's spell is 471 but its bullet is 321 and its buff is 311, and the large sand spray spell is 484 while its buff is 309. The odd wall buff (310) has to stay under the wall key, and the stone devil bullet under 320, exactly as before. Buff keys also share one dictionary with other files, such as the air boss buffs now at 326 to 328. So 309 to 311 must not collide with any of them.

Other code has to move in step. The bullet classes for these spells probably look up their `BulletData` by key and may still reference the constants. The fairy bullet and the Poisongedden classes still need a look. The spell classes already trade `ID_GENERATE` for -1 when they create bullets. I should also check that nothing else still imports the constants before the class is deleted.

A test should load the master lists and check each slot. For every spell class here, the id passed to `base` should point at a registered `SpellData`. `master_buff_list[309]` should hold a buff whose `callback_step` is the sand spray `StepCB`. Slots 310 and 311 should hold the two damage-over-time buffs, and 311 should be the unique one. Finally, no key should be registered twice with different data across the boss registration files.